The wait dialog fails to load its pictures and the cancel button image when the app runs on a case-sensitive file system (for example under Mono on Linux), because the image files sit in a lowercase "images" folder. The form should find its bitmaps there so it opens and displays correctly on every platform.

Right now SetImg loads PB_1 and PB_2 from Application.StartupPath plus "\Images\…", and the form setup loads btn_Cancel's bitmap the same way. The paths already swap backslashes for forward slashes, so someone clearly meant this to run off Windows, but the folder name is capitalised as "Images". The folder in the project is probably lowercase "images", so on a case-sensitive file system Image.FromFile throws a file-not-found error and the dialog breaks. Windows masks this because its lookups ignore case.

The fix I want is to spell the folder as "images" in all three paths and keep the Replace calls. I could route the paths through Path.Combine or a shared helper instead, but that is a wider refactor than this needs. Other forms probably build "\Images\" paths too, and those still need a look. I'll also check that the folder on disk and the file names, including Medaka.bmp, Button_Cancel.bmp and the Japanese-named bitmap, match in case. A test should open the form on a case-sensitive system and confirm that all three images load.